Two bugs need fixing. Returning to the level selection screen wipes saved progress, so levels already unlocked show as locked again. Calling for a mission message while the previous briefing is still up or waiting to hide makes it vanish early or show garbled text. Progress should persist, and each message should show cleanly in full.

The Start method of LevelSelection calls PlayerPrefs.DeleteAll every time. Its comment argues this is harmless because levelOpen was already read in Awake. But any later read, and the next visit to the scene, sees an empty store. So every return to the menu throws away unlocked levels. I'll remove the call rather than try to work around it. The test then loads the scene again and checks that the level2 button is still enabled.

In Missions, both StartMissionMessage overloads restart typing but leave three things from the last message in place: the label text, the shared character index l, and any pending Invoke that hides the label. A new message can therefore be appended to the old text or start partway in, and the old hide can then switch off the new message. Each overload needs to call CancelInvoke, clear missionTextMesh.text and reset l before typing, and the summary comment on l should say each overload resets it. The test asks for a message just before the typed briefing would hide. It should pin down that, after the wait, the label is still active and holds exactly the expected text.